The fight test only covers the early stones. Stones now continue past 24, and breaking stone 30 should end the fight with a high score of 30 and unlock "Gloves 3". That endgame path has no test, so a regression there could go unnoticed.

Right now the test jumps through the first few stones. It checks that reaching stone 3 gives a CurrentHighScore of 2, and then it stops. Nothing checks what happens at the top of the stone list. The expected behaviour is that the stones go on past 24, and breaking stone 30 sets the high score to 30. After that, tapping "Clock" should lead to the game-over popup with the unlock popup for "Gloves 3".

I'll extend the existing test instead of writing a new one, because the fight setup and the StepUntil/Tap helpers are already there. Stepping through every stone would be slow, so I set Game.Stone.CurrentStone straight to stone 24 from ThisObvador.Instance.Data.Stones.GetStoneById. I wait for stone 25 to show that the sequence really continues past 24. Then I jump to 30 and wait for the high score to reach 30. I'm not sure three Clock taps are always enough to end the fight, so I give the GameOverPopup wait a generous 60 steps. The test then asserts the single ObvadorUnlockPopUp's title.